The upload-method dialog and other forms look up their display text through several separate identifier schemes. Some keys are misspelled, such as the one for the selection description, and some are mismatched with their use: the remote GPRS/FTP connection option is labelled with a "direct SMS" key. Each form speaks a different dialect of the word-file lookup, so strings drift out of step with the word file. All forms should take their text from one shared, descriptively named set of text identifiers. The upload dialog should then show the right wording for its title, description, buttons, connection choices, number prompt and missing-number message.

Today the load handler fills the title, header, buttons, the connection and number labels, and the two connection combo entries through Words.GetText and Words.GetTextPrompt, keyed by members of Words.WORDS. Those keys are a loose mix. The description uses uploadconnectinoselect, which is misspelled. The remote GPRS/FTP entry, stored in connectionIndexRemoteGPRSFTP, is labelled with directsms. The missing-number check shows notelnumber under a warning title. Other forms use WordFiles.Words.TextId constants, Words.Resource, or RenbeLiaMain.WordFileIDS, so no single place says which string belongs where.

I am moving every lookup to the shared textIndex enumeration, cast to int at each call. The other forms are being moved the same way, so this form should match them rather than keep a private alias. I am choosing names by meaning, not by the old key. The remote entry becomes RemoteGPRSFTP and the direct entry becomes DirectCable. The description becomes SelectHowToConfigureTheLogger, and the number label becomes Number. The missing-number message becomes AValidTelephoneNumberMustBeEntered, and its caption becomes Error instead of warning. These are small, deliberate wording changes, not just renames.

The behaviour around the text stays as it is. Items.Add still returns the positions stored in connectionIndexDirect and connectionIndexRemoteGPRSFTP. UploadType is still set to direct after the items are added. The empty TelNumber check still uses OKCancel with the Question icon and still sets cancel when the answer is not OK. Only the caption wording moves to Error, even though the icon stays a question. That pairing is a little odd, but I am leaving the dialog's flow alone. Before I remove the old keys from the word file, I still need to check whether Words.WORDS has other users.

A test should check that every index this form uses resolves to non-empty text in each shipped language, for both GetText and GetTextPrompt. It should check that the combo box shows the direct entry first and the GPRS/FTP entry second, and that the stored indexes select them. It should also check that an empty number brings up the new message and caption, and that Cancel still aborts the upload.